Converted C# often spells out fully qualified names, or leaves out usings, for common .NET types. Examples are System.Guid fields, and a synchronized method's attribute written as System.Runtime.CompilerServices.MethodImpl(System.Runtime.CompilerServices.MethodImplOptions.Synchronized). The converter is also starting to turn Java functional interfaces into Action, Func and Predicate delegates and to use Queue, IDisposable and the standard exception types. For that output to compile with short names, the right namespace imports have to be added automatically. The goal is clean output: short type names plus a using for each namespace the code actually relies on.

The usings table in CsUsings maps each .NET namespace to the simple type names that, when they appear in converted code, call for that namespace's using directive. Today System lists types such as Array, Console, Math, TimeSpan and Type. It does not list Guid, Action, Func, Predicate, Comparison or IDisposable, or any of the common exception types other than Exception. System.Collections.Generic has Stack but not Queue or KeyNotFoundException. System.IO lacks IOException, and System.Runtime.CompilerServices is not in the table at all. So any code that emits those names short gets no using for them. That is probably why other parts of the converter still write System.Guid and the fully qualified MethodImpl attribute.

The functional-interface work makes this urgent. A new pass rewrites Consumer, Predicate, Supplier, Function and the other java.util.function interfaces into Action<...>, Predicate<...> and Func<...>. Runnable is handled there too, probably as Action. The output only compiles if System is imported whenever those names appear. I would rather extend the existing per-namespace lists than hard-code "System." prefixes in each rewrite. The table is already the single place that decides which usings are emitted. Adding names there also lets other emitters drop their qualifications. Guid, for example, can then be written bare, which the option tests now expect as "internal Guid u;" and "Guid? u;".

For the synchronized-method attribute I add a System.Runtime.CompilerServices entry with MethodImpl and MethodImplOptions. The place that writes the attribute then has to emit the short form. The statement test now expects "using System.Runtime.CompilerServices;" after "using System.IO;" and the bare [MethodImpl(MethodImplOptions.Synchronized)]. That order suggests usings are emitted in table order, which matches my placing of the new entry after System.Reflection. I need to confirm that the emitter really sorts or follows table order. Putting IOException at the front of the System.IO list should not matter, but it is worth a quick check that list order has no effect. There is also a collision risk. A user class named Queue, Action or Guid could now trigger a spurious using. I need to check how the existing lookup treats names the conversion itself declares.

The tests should pin down three things. A synchronized method gets the CompilerServices using with short attribute names. UUID fields come out as Guid, nullable or not, with a System using. A lambda converted to Func or Action brings in System. A Java Queue, or a caught IOException or KeyNotFoundException, should likewise produce its namespace's using exactly once.